The project-settings test fills in the xmsz dialog by grabbing the live form object from Application.OpenForms and setting its text boxes directly. It then clicks OK through Host.Execute. This ties the test to the form's internal type and to threading details. The test should drive the dialog the same scripted way as other tests, by control name, so it stays simple and consistent.

Right now the test opens the dialog with Run("_xmsz ") and then uses a private OpenForm(Of T) helper to fetch the last open xmsz form. It writes Prj_NoTextBox, ProjectNameTextBox, AreaTextBox, JSUnitTextBox, TCUnitTextBox and StartDateTextBox by hand and marshals a ButtonOK.PerformClick onto the host thread. That is the only place the file reaches into a live form, and it bypasses whatever scripting path the test harness gives the other commands. I'd rather express each field as an "@set xmsz/Name=value" line and finish with "@click xmsz/ButtonOK", fed through Run. I still need to confirm that Run supports these directives and that they handle an empty value such as "StartDateTextBox=".

Once no test uses OpenForm, it goes, and so does the reliance on Host.Execute here. The assertions stay as they are. ProjectCode must be "2020A001", and the ProjectInfo row must show the same Prj_No plus the expected Area and StartDate. Those checks are what prove the scripted input reached the form before OK fired. An empty StartDate is the edge case worth keeping.